The generated scene's entry object attaches only the Main behaviour, so there is no in-game debug console. The GUI camera also lacks a manager on top of its UICamera. The built scene should include a debug console and a managed top GUI camera.

Right now the scene setup creates the 2dGUI_Camera with a Camera and a UICamera, then adds one UIAnchor child per UIAnchor.Side. The entry object gets its behaviour through Add(entry, "Main"). Add looks the class up by name with System.Type.GetType(behaviour + ", Game", true), as the comment says a Unity scene file does. The scene therefore never gets a debug console, and nothing sits over the UICamera to manage it.

I will attach DebugConsole and Main with typed AddComponent calls and drop the string helper. Typed calls fail at compile time if a class is renamed, instead of throwing at runtime, and they do not depend on the assembly being named "Game". DebugConsole goes on before Main, probably so it exists before Main's startup runs. On the camera I will add UITopCamMgr and set its uiCam to the UICamera that is added in the same expression. The UITopCamMgr and DebugConsole classes probably need to be written or checked elsewhere. A test should confirm that the entry object ends up with both components, and that the manager's uiCam points at that camera's UICamera.